When no time is entered, DateAndTimePicker.Date comes back as the last millisecond of the day in Max time mode, a value the user never sees or typed. The Date property should give the picked date at 00:00 whenever the time selector is empty, whatever the TimeMode. TimeMode should only preset the time selector.

Today the Date getter returns null without a date. With a date and a time, it combines the date with the time of day. With a date but no time, it checks timeMode: Max gives the date plus one day minus one millisecond, and anything else gives midnight. This adds a hidden time that the time selector does not show, so the value differs from what is on screen. It also depends on a mode that, per the new class summary, is meant only to preset the time selector. I want one rule instead: an empty time means date.Value.Date. I keep the time branch as it is and collapse the rest into a single conditional. I update the summary to match.

Date pickers emptied and then picked from the calendar under Mono are handled in the other picker class. The test there should pin down several cases: null while empty, then exactly midnight of the picked day, then a full date and time round-trip, then null again. Callers that relied on the end-of-day value in Max mode probably need a look.